The third level's tower cannot realistically be brought down by play, so the last level can't be won with three stars and the full ending is never reached. It should be winnable by three warriors sent at once and ordered on after each fight.

The towers array holds one position per level, and towersHealth gives the matching tower health. Today that is 1500, 3000 and 4000, so the third tower at (66, 0, 0) needs a third more damage than the second. The fix is to bring its health down to 3000, the same as the second tower. I'm changing the number and not the troop balance, because only this level is too hard.

Other things hold the level up too. SwitchAt builds its switches with 10000 health, so troops that hit one keep striking it and never walk on. It should have 100 health: the first blow turns it and later blows break it. The door test in CombatTests then expects 100 for DoorSwitch. OrderOnWhenIdle waits for every troop to be idle, which can stall. It should order everyone on when any troop is idle, and stop once the tower is gone. The ending test J42 should play the last level for real with SendWarriors(3). It should reach Victory, check that level 2 scores 3, and then check the full ending text.